When another dispatcher draws a zone for the firm while the program runs, it shows up in the zone monitor and in the zones report's picker, but an already open route editor never offers it. Its zone list holds only the zones that existed when the editor was built. The list also stays stale when the program's zones are given anew after a switch to another main database. The open route editor should always offer the program's current zones, the firm's and the main database's own. Otherwise a dispatcher cannot put a freshly drawn zone on a route without restarting.

Today the route manager builds its `_mapZoneFiles` once, in its constructor, from `ReportManager.GeoZoneGroups`. The route editor then fills `cbxZones` in its own constructor by walking those files' groups. Nothing touches either of them again. When the firm's zones change through the system tables, the main window reloads its zone groups and hands them to the zone monitor and the reports. Route control keeps the snapshot it took at start, and so does an editor that is already open.

The fix belongs in route control, and it should take the news from the report manager. The main window's `LoadZoneGroups` already feeds the reports each time. I could add another direct call from the main window into the route manager, but the route manager already holds `ReportManager`. Subscribing to its `GeoZoneGroupChanged` keeps the main window unaware of route control, which is a plugin, and covers every path that gives the zones anew, including a database switch. In the handler I rebuild `_mapZoneFiles` from `ReportManager.GeoZoneGroups` and, if the editor exists, ask it to refill. I will update the comment on `LoadZoneGroups` to say that route control gets the zones through the reports' event.

On the editor side I move the fill loop out of the constructor into a public method. The constructor and the manager's handler both call it. The method has to clear `cbxZones.Items` first, or every change would append duplicates. If the editor has not been opened yet, `_routeEditorForm` is null and rebuilding the files is enough, because the editor will read them when it is created. A selection in the combo box is probably lost on a refill. That seems acceptable, since the combo box is a picker for adding a zone, but it is worth keeping in mind.

The existing test already brings Harbour in through the system tables and waits until the zone monitor lists it beside Dock, so I extend that test instead of writing another. It has to build the route manager the way the main window does, from the form, its `ReportManager` and its `GisManager` cast to `GisManager`. That needs the `RouteControl` and `GIS.Controls` usings. The test then finds the last main toolbar item tagged "RouteControlPlugin", makes it visible and clicks it, and takes the single `RouteEditorForm` among the docking manager's tool windows. Opening the editor before Harbour arrives is the point: the test must show an open editor picking up a zone added afterwards, not one built after it.

Once the monitor lists both zones, the test asserts that the editor's `cbxZones` items, by their text and sorted, are exactly Dock and Harbour. An exact match also catches duplicates from a refill that fails to clear. The test's name and summary grow to mention the route editor.